SMS messages the client sends do not show up in the Logs tab, even when the PBX accepts them. Each accepted message should appear there with the recipient's name, the phone number it went to, and the text that was sent. Failed sends should stay out of the log. A user can then look back at what was sent and to whom.

After a send, the result handler only writes "succeed" or "fail" into column 3 of rescoGridDestinationList for the row at iRowIndex. Nothing is recorded anywhere else, so the log never learns about the message. AddSendSMSInfoToDB already builds a logRecordInfo with date, time and owner lookup. However, it never fills strNumberInf or strMsg, so even a call to it would store a row without the number or the text. I plan to fill both fields from strRcvPhone and strSMSMsg. I will call the function only in the bResult == true branch, so failed sends are not logged.

I will take the name and phone from the grid row itself rather than from whatever the UI currently has selected. iRowIndex still points at the row that was just sent, so it is the reliable source. The phone in the grid may contain dashes or spaces, so I will trim it and strip the non-digits with Regex.Replace. That keeps the stored number consistent for later lookups by number. For the message I will use txtbChatBox.Text.Trim(), which I expect still holds the sent text, though that is worth a check. The first argument stays null, as I don't have a value for it here. A test should send to a number and then check that the logs table has a row with that digits-only numberinf and contents equal to the message text.